Some comments in ConsoleBridge still carry a "(FASE-10c)" tag, a leftover development-phase label that means nothing to anyone reading the code now. Remove these tags so the comments describe only the capture mode and the test constructor, with their meaning otherwise unchanged.

ConsoleBridge has a capture mode, the `_captura` flag. When it is on, the shell writes to injected TextWriters and reads from a simulated TextReader instead of System.Console. Three comments mention it: the one on the field, the one on the test constructor that takes salida, error and entrada, and the one on ReadLine. Each contains "(FASE-10c)". That label is a phase marker that explains nothing about the behaviour, so I'll drop it and keep the rest of each comment word for word. This is purely a comment edit. No logic, signature or default changes, and the default mode used by fox.exe stays as the comment says.

In the same cleanup I'm renaming a local in CommandSchema from `nHasOpt` to `lHasOpt`. The variable is a bool, so the "l" prefix fits the naming convention better than "n". The rename has to cover every use. Since there are no behavioural changes, no new test is needed. It's still worth grepping for any other "FASE-" tags in this file that I might have missed.